Movements stamped exactly at the start of a day's window, or in the last second before the next day begins, are not counted in any day of the report. Each employee's day must include every movement exactly once, so that first and last times are correct.

Right now the per-day lookup builds dayStop as dayStart plus one day minus one second. It then filters data with a strict greater-than on dayStart and a strict less-than on dayStop. Because both comparisons are strict, a movement stamped exactly at dayStart falls out of the window. So does anything from dayStop up to the next day's start. The following day also excludes its own start, so those rows vanish from every day. The fix is a half-open interval. I make the lower bound greater-or-equal and set dayStop to exactly the next day's start, keeping the strict less-than.

I could instead make both ends inclusive with the minus-one-second stop. That would still miss any sub-second timestamps between the two days, and only if Utils.DateTimeToString keeps enough precision to matter, which I'd need to check. The half-open form avoids that question entirely. The comment above the Select needs rewriting to match the new bounds. Tests should place one movement exactly at a day's start and one in its final second, and check that each lands in exactly one day. They should also cover the adjusted start, where dayStart was shifted back a day.